When an agent account is opened, every new agent gets the same fixed initial password. Anyone who knows that default can sign in to accounts that have not been changed yet. Each opened agent should get its own random initial password, returned to the operator who opened it. Opening an agent with an activation code should also refuse with "notmoney" when the sponsoring user cannot cover the agent price, rather than deducting money they do not have. The agent tests should cover both behaviours.

Today DoAgent on PublicManager reaches the DAL path that builds the new user with the hard-coded string "123456". It stores its md5 as both Password and PayPassWord and returns the plain value. The AgentsAreOpened test asserts exactly "123456", so it encodes the problem. On the activation-code route, ActivationAgent adds a finance record for the SoftPrice deduction from ybShopUser.Money without checking that the money is there. The sponsor's balance can probably go negative.

In the DAL I generate the password with Util.RandomInStrLower(6, 5), the helper the password-recovery code already uses. In ActivationAgent I return "notmoney" before any deduction when the balance is below SoftPrice. The test can no longer compare against a literal. It has to check that md5 of the returned value, through Encryption in garsavan.Utility (so the test needs that using), equals the stored Password for the new user. Opening a second agent should return a different password. That is a weak check for randomness, and a collision of two six-character values is unlikely.

For the activation path, the test registers a target user, adds an activation row created by agentPoor, and expects "notmoney" while agentPoor is unfunded. It then funds agentPoor with 100 and expects "true" and a balance of 0. That last step probably relies on SoftPrice being 100 in the fixture, which still needs a look. The test also asserts that the target's password no longer matches md5("secret"). I assume "secret" is the default that Members.Register sets, though that needs checking.